The rollback command keeps its "erase recent generations" state in a field whose name has a typo: it reads "Erage" where "Erase" is meant. The same kind of tidy-up is wanted in neighbouring code. Here, that means dropping an explicit generic type argument on the element lookups that the compiler can infer anyway. The command's behaviour must not change, including option parsing, generation conversion and the prepare-then-perform rollback flow. The goal is simply code that reads correctly and is easier to search.

The class stores the -E choice in a protected bool named m_flgErageRecentGenerations. It is set to true in the option handler when no invalid value is given, and it is passed as the third argument to PerformRollback after PrepareRollback returns 0. The misspelling makes the field hard to find when searching for "Erase", and it looks careless next to m_flgListOnly and m_nRollbackGeneration. I'm renaming it to m_flgEraseRecentGenerations at the declaration and at every use. Because the field is protected, a derived class could refer to the old name. I need to search the project for any other reference before renaming, so the build doesn't break somewhere I didn't edit.

In the generation handler, astrVal.ElementAt<string>(0) appears twice, once in the Regex check and once in Convert.ToInt32. The type argument can be inferred from astrVal, so I'm dropping it. This matches similar cleanups elsewhere, such as removing redundant casts and parentheses. Inference yields the same method, so nothing changes at runtime. The existing comments about digit-only values that overflow Int32, and about a failed conversion leaving the generation at -1, still hold as written.

None of this alters behaviour, so tests should confirm the existing behaviour still holds. Passing -E should still reach PerformRollback with true, and omitting it should pass false. A numeric generation should still parse. An all-digit value too large for Int32 should still leave m_nRollbackGeneration at -1 instead of crashing. A nonzero result from PrepareRollback should still skip the rollback and become the return value.